Converting colors to and from Cairo gives the wrong result. From 16-bit channels, full intensity comes out around 255 instead of 1.0. From a Cairo color, each channel collapses to 0 or 1 instead of spanning 0–255. Colors drawn through Cairo are therefore wrong. Both conversions should map the full range correctly.

ConverttoCairo takes channels in the 0–65535 range but multiplies them by 1/257. That only converts 16-bit values to 8-bit, so full intensity ends up near 255. Cairo.Color expects 0.0–1.0, so anything bright overshoots badly. The fix is to scale by 1/65535 directly so that 65535 becomes exactly 1.0. Dividing by 257 and then by 255 would give the same result, but it is two steps with no gain. In the other direction, ConverttoEcolor multiplies Cairo's 0.0–1.0 channels by 1 before casting to byte, so every channel truncates to 0 or 1. It needs a factor of 255 so that 1.0 becomes 255.

The byte cast still truncates, so a value like 0.999 becomes 254, not 255. The endpoints map exactly, though. I should probably check the callers of ConverttoCairo to see whether any of them pass 8-bit values, because those would now come out almost black. Tests should check that 65535 gives 1.0, 0 gives 0.0, and a Cairo color of 1.0 or 0.5 gives 255 and 127.